The SES2004 import (picking a single SES2004 file, or a folder of them) assumes Windows in how it reads paths. It takes the last folder or file name by splitting on a hard-coded backslash, so on a system whose path separator is not a backslash it gets the wrong complex or object folder name and the wrong source folder. The aim is for the import to behave the same on such systems as it does on Windows today, so it can be exercised outside Windows too. On Windows nothing should change.

Today the SES2004 import code gets the picked file's name with Split(CurrentFile, "\") and UBound. It then cuts that name, plus one separator character, off the end to get tOldPath. Import_SES2004_Kompleksas and Import_SES2004_Objektas read the last segment of OldPath the same way, into tOldkompleksoSuv and tOldObjektoSuv. Objektas then skips folders whose name contains "SUV." (ignoring case) and takes the object number from the part before the first dot. The literal backslash is the problem. Where the separator is '/', Split returns the whole path as one element, so tFilename becomes the full path, the Left call for tOldPath gets a negative length and throws, and the "SUV." check and tObjNr run against the whole path rather than the folder name.

I'll split on IO.Path.DirectorySeparatorChar instead. On Windows that is '\', so behaviour there stays exactly the same. The Left(..., Len - Len(tFilename) - 1) arithmetic still removes one separator character, which stays correct. I considered IO.Path.GetFileName and GetDirectoryName, which would be cleaner. But the Split/UBound idiom runs through this module and the related export and import code, and keeping it means the only thing that changes is the separator. The sibling code that uses the same pattern gets the same substitution.

I'll also write the two DialogResult comparisons as System.Windows.Forms.DialogResult. The shorter Windows.Forms form depends on how the name resolves in the compiling project. Probably it doesn't resolve in every build context this code now goes into, and the full name resolves the same everywhere. Neighbouring code also hard-codes the case of names such as "CellData" and the template path, so they match on a case-sensitive file system. That work goes with this, though not in this module.

Edge cases: a path that ends in a separator gives an empty last segment, as it did before. Mixed separators in one path still won't be split, which is no worse than today. A test should pin down a few things with paths built from the platform separator. Importing from a picked file should take its containing folder as tOldPath. A folder name such as "0012.A05" should give object number "0012". A folder whose name contains "suv." should be skipped.